Two local variables in this list view code have names that mislead. In the method that looks up or adds a small icon in the image list, the local holding the image index is called `inIndex`, which looks like an input parameter (the method's real input is `inFilePath`). In the mouse-handling code, the local hit-test result is called `mInfo`, which reads like a member field because of the `m` prefix used by `mIconImageList`. Please rename both so they describe what they hold and follow the file's naming conventions. Behaviour must not change at all.

The icon-lookup method works out the extension from `inFilePath`, then takes one of three branches: a file with an extension, a directory (`IsDirectryFlag`), or a file with no extension. Each branch calls `IndexOfKey` on `mIconImageList.Images` and, if the result is below zero, gets an icon through `GetSmallFileIcon`. It returns 999 if that icon is null, otherwise adds the bitmap under a key and uses `Images.Count - 1` as the index. The local that carries this index through all three branches is `inIndex`. The file seems to use `in` for parameters like `inFilePath` and `m` for members like `mIconImageList`, so `inIndex` suggests a value passed in when it is really the method's result. In the mouse handler, `mInfo` holds the `ListViewHitTestInfo` from `HitTest(e.Location)`, and its `m` prefix suggests a member field when it is a local.

I'll rename `inIndex` to `iconIndex` and `mInfo` to `hitInfo`. Each name says what the value is and carries no prefix that hints at the wrong scope. I could instead make the icon method return `IndexOfKey` results directly and drop the local, but that would change the control flow across three branches. A pure rename keeps the logic exactly as it is. That includes the early `return 999` paths, the catch block, and the extra return inside the no-extension branch, even though it duplicates the return after it.

Every use has to change together so nothing points at the old names. In the icon method that means the declaration initialised to -1, every `IndexOfKey` assignment, every `< 0` check, every `Count - 1` assignment and every return in all three branches. In the mouse handler it means the declaration plus the two uses in the `Item != null` check and the `Selected = true` line. Both are locals, so nothing outside their methods can refer to them and no other file needs to change. The compiler will catch any use I miss. I should also make sure neither new name clashes with an existing member; that still needs a quick search, but I don't expect one.

Because behaviour does not change, a test only needs to confirm that things are the same as before. Repeated lookups for the same extension should return the same index. The first lookup of a new extension should return the last index in the image list. Directories should share the "DirectryIcon" entry. Clicking an item should leave only that item selected, and clicking empty space should clear the selection.